Loading asset bundles and setting up drop item models can freeze the game or leave stray objects behind. The load step spins on the main thread waiting for a request to finish, so the frame stalls and may never recover. Stripping CEffect components from loaded objects can loop forever. Setting up the drop item and drop gold models leaves unused copies in the scene. Finished bundle callbacks are never cleared. Loading should finish without hanging, each finished callback should run once, effect components should be stripped cleanly, and no stray drop models should stay in the scene.

In the bundle task loop, each finished task calls LoadAssetAsync on the bundle and then runs an empty while loop on request.isDone. The Korean comment admits this runs on the main thread with no threading. An async request is driven by the engine's own update cycle, so blocking the main thread on it stalls the frame and risks never finishing at all. The caller wants the result right away anyway, so I call LoadAsset synchronously with the same path and GameObject type. That blocks briefly too, but it always returns. Making the whole pipeline a coroutine would be cleaner, but it would change how callers get their results, which is too much for this fix.

The CEffect stripping loop has the same kind of hang. DestroyObject is deferred until the end of the frame, so GetComponent<CEffect>() keeps returning the same component and the while loop never ends. DestroyImmediate removes it at once. I pass true for allowDestroyingAssets because the object here is probably a loaded prefab asset rather than a scene instance, and immediate destruction on an asset is refused without that flag. The catch is that this changes the cached asset itself for every later user, so I still need to check that nothing downstream expects CEffect on those prefabs.

When the deferred callbacks are processed, each one is read from assetBundleTaskCallbacks[kv.Key][_key] but never removed. The map keeps growing, and a later pass could fire the same callback again. I remove the entry as soon as it is read. That is fine while iterating, because the loop walks kv.Value (the delete list), not the callback dictionary.

For the drop models at rows 120 and 121, the current code instantiates the cached prefab at the origin. The clone is never used as a scene object, so a copy is left sitting in the scene. Assigning the result of LoadCache directly avoids that, but I still need to check how obj is used afterwards, so no code ends up moving or destroying the shared asset. A test should confirm that a bundle load completes without hanging, that each callback fires once and its entry is gone, that prefabs come out with no CEffect, and that setup adds no extra objects to the scene.